The DaP registry (Registratura) code is full of explicit `(object)` casts and `(string) null` casts that add nothing. They sit on `string.Format` arguments, `Response` constructor calls, log argument arrays, `GetMethodName(this)`, property setters and plain `null` returns and assignments. The noise makes the SQL filter strings and error messages hard to read and review. Please strip the redundant casts so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same: the same filter text, the same messages, the same values stored and returned. The file should just be easier to maintain.

Right now nearly every call in this part of DaP spells out a boxing cast. Examples are `MethodCallTracing.GetMethodName((object) this)`, `new Response((object) true)`, and `string.Format` with every argument wrapped in `(object)`. Others are `registraturnyZaznam.IDZaznamu = (object) registryRecord.RegistryRecordID.Value`, `SetProperty("IXVILIX.ActiveREG.FileID", (object) ...)`, and `return (string) null` or `string folderNumber = (string) null`. None of these change what the compiler does when the target is already `object` or `string`. The conversion is implicit either way. The casts only bury the parts that matter, such as which column is compared to which escaped value in the folder and user lookups.

The cleanup is mechanical, but I need to be sure each removal is a pure no-op and not a change in overload resolution. For `string.Format`, the arguments go either to `object` parameters or to `params object[]`. Ints like `rok.Value` or `rok` and strings from `EscapeSqlText` convert implicitly, so the formatted text is identical. The `new object[1] { ex.Message }` arrays passed to `Konzola.WriteLine` and the `ToString()` arrays passed to `MethodCallLogging.LogEntry` hold the same elements without the casts. Assigning `null` to a `string` local, or returning it from a method declared to return `string`, needs no cast at all.

The riskier spots are calls where a typed argument could bind to a different overload once the cast is gone. `new Response(true)` only means the same thing if `Response` has no constructor taking `bool`. `SetProperty` with an int must not have an int-typed overload. `GetMethodName(this)` must not have an overload more specific than `object` that `DaP` or `PELROTIXModule` would match. I still need to look at those signatures before I commit to dropping the casts. If any such overload exists, I keep the cast there. `IDZaznamu` is assigned a boxed int today, so it is presumably typed `object`, and the implicit boxing keeps it the same. That also needs a quick confirm on `RegistraturnyZaznam`.

I deliberately leave the `(string) null` second argument to `ModelDataTable.SelectSingle` untouched. A bare `null` there could become ambiguous if `SelectSingle` has overloads whose second parameter is another reference type. Keeping that cast costs nothing and avoids a compile break or a silent rebind. I also keep the scope to casts only. The comments, control flow, escaping via `EscapeSqlText`, exception messages and `Konzola` begin/end labels all stay as they are, so the change reviews as cosmetic.

Edge cases to watch: `rok.Value` in `IXVILIX_Registratura_VyberSpis` still throws when `rok` is null. Removing the cast around it does not move or suppress that. The nullable-to-int `.Value` access happens before boxing either way. The `Response(ex)` path in the catch blocks is unchanged. Nothing outside this file should need edits, because no signatures change.

For verification, the project must compile with no new ambiguity errors. A focused test should pin down the filter strings passed to `SelectSingle` for the folder and user lookups, byte for byte, using sample `rok`, `ks` and `kod` values, including ones needing escaping. The same test should check that `IXVILIX_Registratura_VyberIDZakaznika` and `IXVILIX_Registratura_VyberIDUzivatela` return a `Response` carrying a boxed `true` on success. It should also check that `IDZaznamu` holds the inserted record ID as before, and that the file ID property round-trips with the same value and type.